The Android social manager no longer builds against the updated social/SDK bindings the project now uses. Its calls for session stop, logout, guest-login checks, Facebook connect or login, and the initialization check go to a class the new bindings probably no longer provide under that name. Unqualified `Task` in async code may also now be ambiguous with another type the namespaces bring in. The file should compile against the new bindings and keep behaving exactly as it does today: same login and connect flow, same anonymous check, same token-staleness check, and no changes to game logic.

This manager wraps the social SDK's static entry point, `RaveSocial`. `Dispose` stops it before the base class releases its own resources. `RaveLogOut` logs out only when `GetIsLoggedIn()` is true. `GetIsAnonymous` returns true only when the user is both logged in and logged in as a guest. The Facebook path calls `ConnectTo` when `IsLoggedIn` is already true and `LoginWith` when it is not. `IsFacebookTokenStale` compares tokens only once `IsInitialized` holds. The project is moving to updated bindings, and across it other SDK types are being renamed to match: `BfgManager` becomes `LorvozaManager` and `BfgActivity` becomes `LorvozaActivity`. In those bindings the social entry point is exposed as `ValmeLia`. The name is unclear, but it is what the binding offers.

The fix here is a straight rename of every `RaveSocial` call site to `ValmeLia`, keeping each call's arguments, order and conditions as they are. I am not adding a wrapper or adapter. The rest of the codebase is taking the same direct-rename approach, and an extra layer would only hide the binding.

`RaveAuthentication.GetCurrentTokenFrom` stays as it is, and so does the "Rave" wording in comments. I still need to check that `RaveAuthentication` resolves in the new binding. The new bindings probably also bring a second type called `Task` into scope. So I am adding a `Task` alias pointing to `System.Threading.Tasks.Task` here and in the many other files that use `System.Threading.Tasks`. That is cheaper and more consistent than fully qualifying each use. Other `RaveSocial` references, such as the resume handling in the main activity, need the same rename.

Testing mostly means a clean build. Beyond that, I would confirm that the guest-only anonymous check is unchanged and that an already logged-in user connects to Facebook rather than logging in again. The staleness check should still return nothing useful before initialization, and logout should still be a no-op when nobody is signed in.